In the One Button Music configuration dialog, choosing "Use Playlist" and typing only spaces as the playlist name lets OK go through. Saving trims the name, so an empty playlist gets stored. OK should refuse with "No Playlist specified", as it does for a blank name.

The OK handler refuses to save when rbUsePlaylist is checked and tbPlayList.Text equals the empty string. That comparison is exact, so a name of only whitespace passes. The comment I'm writing assumes SaveSettings trims the name before storing it; I should confirm that. If it holds, the stored playlist ends up empty anyway, which is the very state the check is meant to block. The simplest fix is to trim before comparing, so validation looks at the same value that would be saved. I'll leave the stored value alone and not trim the text box itself, because this is only a guard.

On the test side, the existing "no playlist named" case only covers a missing setting. I'll give AssertOkRefuses an optional typedPlaylist argument that sets tbPlayList before clicking btOk. Then I'll add a case with three spaces. It should expect the same single "No Playlist specified" popup, an unchanged MediaPortal.xml, and a dialog that is still open.